The message handlers in the Shark namespace name their local variables after the message type, with inconsistent casing: some use a cg_ prefix, others cG_, and replies are gc_ or gC_. This makes the handlers noisy and hard to scan. I want one convention across all handlers: the cast incoming message is `message` and the reply object is `ret`. Behaviour must not change.

In the guild-scene entry handler, the incoming object is cast with `as` to CG_EnterGuildScene into a variable named after the type, and the handler returns if that cast is null. A GC_EnterGuildScene_Ret is created and sent with Result 105 when the user's scene class ID is already 100. Otherwise it is sent with Result 0 after ChangeScene. The long type-derived names repeat the type on every line, and their prefix casing differs from handler to handler, so reading across handlers is harder than it needs to be. I'll rename the cast variable to `message` and the reply to `ret`, here and in the other handlers.

This is a pure rename inside each method, so the checks, result codes and send order stay exactly as they are. I'm choosing short role-based names over fixing the prefix casing alone, because the role names read the same in every handler. I'll check that `message` and `ret` don't collide with existing locals such as `result` or `upgradeResult`, and that the log arguments in the ShenTong handler follow the rename. The existing handler tests should still pass without edits. Nothing new needs pinning beyond the same Result values being sent.